The death-and-relive test no longer works the way it is meant to. Once the supporting plane takes up its place behind the tank, facing the tank's way, the enemies in the default chapter may not kill a tank that stands still within a fixed run time. The test should get its death from a stronger killer, the Boss0_0 boss met after the pigs the plane shoots. It should wait as long as that takes, with a bound, and still check the same path. A death opens the relive panel. A relive with too few diamonds is refused, then a paid one restores full HP. A second death followed by Back opens the fail panel, which saves the HP and returns to tank selection.

Today DeathRelivesForDiamondsThenFails plays `Chapter`, enters the room and runs a flat 30 seconds each time. It then asserts that the player is dead and that PanelGameRelive is active. That only holds if the room's enemies reliably kill the idle tank within 30 seconds. The plane setup is being changed so that `distanceWithHero` is -4, putting the plane 4 behind the tank. The flipped flyShoot rotation in FlyGun is also being dropped. With those changes the plane probably clears the weak enemies, so the tank may never die there. I'll switch to GameScenes.GTPHWChapter, where Boss0_0 follows the pigs and can kill a stationary tank.

How long the boss takes depends on timing, so I won't guess another fixed span. Instead I'll step in 0.5-second slices until the relive panel appears, capped at 120 seconds. The asserts that follow then catch the case where the tank never dies, rather than the test hanging. The second death after the paid relive gets the same bounded wait. The middle of the test stays as it is: the diamond shortfall, the paid relive with full HP, the Back click and the fail panel. The comment above the test should now name the boss as the killer.